The mail results grid misbehaves once it goes past the first page of hits. Scrolling beyond the loaded hits shows a row twice or misaligns rows. With "remove duplicates" on, the grid still walks the raw list, so copies reappear and the unique count covers only hits loaded so far. Checking rows can throw when nothing has been checked before. Each hit should appear exactly once, in order, while paging forward and back, deduplicated or not, with correct counts and working check boxes. Users need to trust what the grid shows.

The method that returns the result at a given index reads from m_ResultArray whenever the index is already loaded. Otherwise it calls OnGetSearchResultsEvent with the index and paging on, appends the page, and tries again. The index is zero-based, but the engine counts hits from 1. So asking for index p_index with StartCount = p_index returns a page that starts one hit early. The hit at the boundary gets appended twice, and every later row is shifted by one. The fix is to pass p_index + 1. That seems better than changing what callers pass, because the conversion then lives at the one point where the two numbering schemes meet.

The same method ignores deduplication. When m_isDuplicatesRemoved is set, the visible window should run over m_deduplicateResultArray, yet it always indexes m_ResultArray, so copies come back into view. I'll pick the list once as an IList, based on the flag, and use it both for the bounds check and for the lookup. Casting m_deduplicateResultArray to IList keeps the ternary well typed whichever concrete collection each field is.

The dedupe routine has two problems. First, it walks only the hits loaded so far. The unique list and the count it reports therefore cover only the first pages, and hits fetched later by scrolling are never deduplicated. Before clearing the data table, I'll check whether m_ResultArray.Count is below TotalItemsFoundCount. If so, I'll fetch the rest through FetchResultsFromSearchEngine, starting at m_ResultArray.Count + 1 for the same 1-based reason, and append it when it isn't null. Second, inside the loop TryFetchObject is given the raw index i. That index points into m_ResultArray, not at the unique hit the loop is handling, so the wrong object can be fetched once a copy has been skipped. The hit being handled is probably the one just appended to m_deduplicateResultArray, so I'll pass m_deduplicateResultArray.Count - 1. The nearby comment still says that i is the row index, so I need to check that it matches the call it sits beside.

For the check boxes, the code calls CheckedRows.Clear() as soon as the mail list is non-empty, which throws if CheckedRows was never created. A null guard that creates an empty ArrayList first handles that. I'm also adding an m_CheckRowIDForDocument list next to the mail, calendar and attachment lists. Where it is filled and copied into CheckedRows needs a look, because the comment gives the copy order only for the other three types. A few using directives are probably unused; I'll confirm the file still builds without them.

A test should use a fake engine that honours 1-based StartCount and a page size that differs from the grid's PagingSize, with a block of copied hashes in the middle. Paging forward to the end and scrolling back to the top should show each expected ID exactly once, in order. Removing duplicates should drop the copies from both the rows and the count. Clicking check boxes, including unchecking a row, should leave exactly the expected IDs checked without any exception.